There are two bugs in the property context's binding code. When an object is bound, the context pushes its own values into the object only when the source is Local, and it should do that for the Context source instead. When an object is unbound and a property loses its last object, that property's view stays in Views and shows a stale entry. Both should behave correctly.

Right now the bind loop goes through the properties in reverse. It calls bindableObject.SetValue with the context's value only when source equals PropertyValueSource.Local, and for every other source it pulls the object's values into the context. That is the wrong way round for the name: Context is the source whose values should flow out to the object, and Local should mean the object's own values win. So the check, and the comment above it, need to name PropertyValueSource.Context. Every other value keeps the pull behaviour. Any caller that passes Local expecting a push probably needs a look.

On unbind, the loop removes the object from each bound property's BoundObjects and drops the property when its count reaches zero, but it never removes the property's PropertyView from _views. I will remove the view at the same moment I call RemoveAt. I read PropertyView before RemoveAt, because after that the index points elsewhere. Properties that still have objects keep their views.

Tests should check that binding with Context writes the context values into the object, and that binding with Local reads the object's values into the context. They should also check that unbinding the last object drops both the property and its view, while a property that still has objects keeps its view.